A shark that is far from the boat should keep swimming in its curving approach, with the "hit" attack that first holds it still happening only rarely. Today a far shark seems to fall into that attack on most checks, so it keeps freezing in place instead of closing in, which makes the shark look stuck and the encounter dull. I want far sharks to keep moving most of the time, and I want a test that catches it if a far shark goes still for a long stretch again.

In SharkMovement the choice to break off the curve and attack depends on two conditions. One is Random.Range(0, ProbabilityScale) > HitOuttaMoveProbability * ProbabilityScale. The other is that the shark is more than 30 * XZScale from FocalObject. When both hold, LeanTween.cancel stops the movement. The comparison is backwards. For a small probability the draw beats the threshold nearly every time, so the rare case becomes the usual one. Flipping it to < gives the intended rarity. Near the boat there is a second problem. The check that starts MoveAround runs while the shark is inside the expanded bounds Extent, and it probably starts a new coroutine on every pass. I plan to guard it with a flag that is set for the whole time the coroutine runs.

On the test side, the existing Job 21 test builds the boat, the tagged Player child and the shark inline at z = -150. I'll pull that setup into a helper that takes the shark's z, so a second test can use the same scene. The existing test keeps its -150 start and its assertions.

The new test places the shark at -300, which is well beyond the 30 * XZScale cutoff at the default XZScale of 4. It steps the engine up to 500 frames and counts consecutive frames in which the position does not change. It then asserts that the count never reaches 25. The outcome is random, so the test is about long freezes and not about a single still frame. Under the old comparison a far shark stalls almost every time, and the run should easily hit 25 still frames in a row. Under the fixed comparison that should be unlikely.